Swapping the names of two levels in the level editor and then opening the field editor puts analysis fields in the wrong level when the class is saved. Each field should stay with the level it belonged to, under that level's new name, through later edits and the save.

Level renames go into HtLevels. Today the level edit walks each key of that map and renames every matching field. A swap, such as 子项 becoming 图纸 while 图纸 becomes 子项, is therefore a chain: a field renamed by one key can be matched again by the next, and both groups end up under one name. The field edit also applies HtLevels again before its existence check. So if the map keeps entries after the level edit has already pushed them, an empty field edit can flip the fields a second time. HtFields has the same shape in tsEditLevel: it is applied without a break and never cleared.

The fix is to rename each field once, from its old name to its new one, and then clear the map once the renames are pushed. Guarding order or patching individual cases would not cover swaps or longer chains.

The test loads the "通用" class and swaps the names at SouceList[1] and [2]. It runs an empty field edit, saves, and reads the 分析字段 of FieldsAndLevels.xml. Each field's LevelField should match the swapped names, so 子项 sits under 图纸 and 图号, 专业 and 图名 sit under 子项. Running the field edit between the swap and the save is what pins down that the renames are not applied a second time.